When the match screen opens, the mode-specific match component for the song's play mode is never told to prepare with the stage info. Tradition, Osu, HeartBeat and the default rhythm match therefore start without their setup. Taiko needs no preparation.

Right now the coroutine in UIMgr waits in a loop yielding null and then simply finishes. Nothing reaches the match logic that lives on the match window. So once the window is up, the match component sitting on it never gets the stageInfo it needs. I want the end of that coroutine to fetch the window through GetUIWnd(matchFlag) and, based on RoomData.PlaySongMode, pick the right CMatchBase subclass: CTranditionalMatch, COsuMatch or CHeartBeatMatch, with CRhythmMatch as the fallback for any other mode except Taiko. Then it calls PrepareMatch(stageInfo).

Taiko has no match component on the window, so that case leaves match null. The null check also covers a window that lacks the expected component, so nothing throws. I am probably assuming the window is non-null after the wait loop; that assumption still needs a check. A test should confirm that each listed mode calls PrepareMatch exactly once with the given stageInfo, that an unlisted mode falls back to CRhythmMatch, and that Taiko calls nothing.